The user-picker page and the PDF and image viewer pages should show their localized strings: the "Done" button text, plus, on the user picker, the default title and the default "not specified" placeholder. Today these pages reach the strings through a name that probably does not point at the string resources, so they may not build. That breaks the shared Common.Core views.

The user-picker page builds its Done toolbar item from Resources.Done. When the caller passes an empty title or placeholder, it falls back to Resources.ChooseUser and Resources.NotSpecifiedM. These pages are Xamarin.Forms pages, and a page probably has its own Resources member, which is a ResourceDictionary. Inside the class, the bare name Resources then likely binds to that member and not to the generated string class, so Done, ChooseUser and NotSpecifiedM are not found.

I could add a using alias at the top of each file, but qualifying each use as Properties.Resources is clearer at the call site. It also resolves from the Common.Core.View namespace without new usings. The same fix is needed in PdfViewerPage and ImageViewerPage. The logic stays as it is: iOS still gets Priority -1, and the fallbacks still apply only when title or placeholder is null or empty. A test should check that each page builds and shows the localized Done text. It should also check that the picker uses ChooseUser and NotSpecifiedM when given empty values and keeps the caller's own text otherwise.